Several local variables in the plotter GUI have vague names that hide what they hold. The new-curve/edit-curve handler uses `temp` for the saved selection and `check` for whether the edit button was pressed. The print handler calls the number it reads `units`. The head-parking helper calls the saved GUI-info flag `save`. Each should be renamed to say what it means, with behaviour left exactly as it is, so the handlers are easier to follow and safer to change later.

In `buttonNewCurve_Click`, `temp` holds `UserData.ActiveCurveIndex` from before anything happens. It is written back only when no curve results (`n == 0`) and we were not editing. `check` is true when the sender's name is "buttonEditCurve". It decides whether the text is prefilled from `Controller.ActiveCurve` and whether the empty curve is removed on cancel. Calling these `previousCurveIndex` and `editing` makes the `n == 0 && !editing` condition read the way the comment above it already explains it.

In the print handler, the integer parsed from `IntInputBox` goes to `Controller.print`. I'm naming it `copies`, since that is probably what the count means. I should still check the parameter name and use inside `Controller.print` to be sure. In the other file, `save` keeps `mopsiocode.guiinfo` while the head is moved by `returnXY` and `setXY`, and is restored afterwards. `savedGuiinfo` says exactly that.

This is a pure rename, so every use has to change together. In the curve handler that means the declaration, the `if` that prefills the text, the removal condition, and the restore. Anything between those points I haven't reviewed still needs a scan so no old name is left behind. No logic, conditions, or calls change. There is no new behaviour to test. The existing behaviour is what must hold: cancelling a new curve still removes it and restores the earlier selection, and editing still leaves the curve alone. A clean build is the main check.